The ARM feature test fixture opens a simulated board by asking the driver for SerialNumber(0) without counting attached devices first. The application counts before it asks for a board, so the fixture should follow the same order and check that exactly one simulated board is present.

Right now the ArmFeatureTest constructor sets IOBOARD_SIM to "ARM:" plus the serial and creates an IOBoard_Device_ARM.PlugIn. It then builds the DeviceInformation straight from driver.SerialNumber(0) and opens the device through the host. frmMain does things in a different order: it counts attached devices before it asks for one. That count is probably what takes up the boards listed in IOBOARD_SIM. If so, a test that skips it may be relying on SerialNumber handling a driver nothing has counted yet.

I will read driver.AttachedDevicesCount before building devInfo and assert that it equals 1. The assertion does two jobs: it takes up the simulated board in the same order frmMain does, and it fails early with a clear message if the simulation does not produce exactly one board. A short comment will say why the count must come first. The other fixtures that open simulated ARM or RED2 boards need the same step, so every test sets up its board the way the application does.